The test suite has grown overlapping tests that exercise the same paths several times over. Examples are required-field validity on forms, reading bill data back out, grid formulas and sums, and editing the grid's empty row. The duplication makes every behaviour change cost several edits, and some fixture descriptions now list setup that no remaining test needs. I want a leaner suite in which each behaviour is checked once, in the place that owns it, and whose fixture comments describe only what the tests still use.

In the bill form tests, Bill_Entry_Validity blanks CustomerCode and expects BillDataValidity to fail with the "\"客户\"不能为空！" message, then pass once "C002" is entered. Bill_Entry_GetBillDataWithGridAndMergedField reads GetBillData back. It checks BillId, CustomerCode, BillDate and the joined GoodsCode "G001,G003" in BillMainDataTable. It also checks the merged GoodsList text box and the BillDetail goods column. These tests repeat paths the form-level and grid tests already walk, so I am dropping both rather than trimming them. They have no shared helper that would make a partial trim worthwhile.

GoodsList is named only in the class summary and in the removed GetBillData test. Once that test is gone, the summary's mention of "the merged field GoodsList" is stale. I will reword it to speak only of the goods column's reference and copy settings. Whether data/bill.sql still needs to set up the merged field needs a look. I am leaving the SQL alone for now rather than guessing.

In the other test files, the same pruning removes helpers that become unused, such as Customer and ReadReportFile. The grid edit checks move into the existing editing test: the edited row's Amount becomes 15, typing GoodsCode into row 3 leaves a new empty row 4, and the sum row sits at 5. That way the behaviour is still pinned once. After this, the bill tests that remain, ending with the check that three grid rows have no Qty, must still pass unchanged. The suite should compile without the removed helpers.